The pet skill factory methods in Logic_PetSkill, for both active and passive skills, copy the skill id into a throwaway local before looking up the template. The extra local adds clutter and nothing else. The methods should read more directly and behave exactly as they do now.

Both factory methods follow the same steps. They return null when dynamicData is null. Otherwise they store dynamicData.SkillId in a local skillId, look up the template with GetActiveSkill or GetPassiveSkill on LocalData_PetSkill.Instance, clone it, call FullData(dynamicData) on the clone, and return it. The local is used once and adds no meaning, so I want to pass dynamicData.SkillId straight into the lookup. The null guard, the clone and the FullData call stay as they are. I am deliberately not touching behaviour. A lookup that returns null would still throw on Clone, both before and after, and that is a separate question.

The pet equip factory in Logic_PetEquip has the same pattern with ItemId, plus a temporary it only returns. I am tidying it the same way so these factories stay consistent. This is a pure refactor. Any existing test should still show that a null input gives null and that a valid id gives a cloned, filled object that is distinct from the cached template.